The Screens code is full of explicit casts that do nothing. Arguments and values get cast to the very interface or base class the receiving parameter, property or collection already expects. Examples are the (Resources.ITooltip) casts around ShowTooltip, the (ToolStripItem) casts on menu items, the (IEnumerable<AdvancedChartPanel2>) cast in GetChartItems, and the control and image casts in the related forms.

These casts make the code harder to read, hide the real types, and turn simple calls into noisy ones. I want them gone wherever an implicit conversion already applies, with no change to behaviour, overload choice or runtime results.

Today this file wraps several arguments in casts to types the target already accepts. ReportMessageTooltip, OrderTooltip and SimpleTooltip are each cast to Resources.ITooltip before being passed to ShowTooltip. The ToolStripMenuItem held in key is cast to ToolStripItem before going to GroupedMenuStrip.LocalizeItem, DropDownItems.Add/Insert and actionStrip.Items.Add/Insert. The result of GroupedMenuStrip.CreateGroupItem is cast the same way. In GetChartItems, the list from GetPanels<AdvancedChartPanel2>() is cast to IEnumerable<AdvancedChartPanel2> before being handed to AddRange. None of these casts changes what runs. They are upcasts, or conversions to an interface the object already implements.

The reason to drop them is readability and keeping things the same across the codebase. Sibling forms are getting the same cleanup. ConsoleForm's ((NumericUpDown)...) and ((CheckBox)...) wrappers are going, as are the (Image) casts around GetBitmap and the (Form) cast when setting Owner. Each cast is a small claim about a type that the reader has to check. When it turns out to be a no-op, it only hides the real flow.

Removing a cast is only safe if it does not change which overload is picked. I need to check each call site. ShowTooltip probably has a single signature taking Resources.ITooltip. If there is an overload taking a more specific tooltip type, removing the cast would quietly send ReportMessageTooltip somewhere else, so I'll confirm that before editing. ToolStripItemCollection.Add has overloads taking a string, an Image, or a ToolStripItem. A ToolStripMenuItem argument only fits the ToolStripItem one, so resolution stays the same. Insert takes (int, ToolStripItem), which is also unambiguous. For AddRange, GetPanels<T> probably returns something that already implements IEnumerable<T>, so the generic conversion is implicit. LocalizeItem's parameter type needs a quick check, but a ToolStripItem parameter accepts the menu item directly.

Some casts in this file are not upcasts, and I am not touching them. The (object) on the Tag assignments is simply left alone. The explicit Func<...> casts around the SelectMany lambdas stay as well. They pin down delegate types, and removing them could change how inference works. The (Action) null argument to SimpleTooltip also stays, because an untyped null there could make the constructor call ambiguous. I'm limiting this to casts whose removal provably keeps the same static type at the call.

No other code has to change in step, since method signatures and public types stay the same. The parallel edits in the other Screens forms follow the same rule: only drop a cast when the expression's type already converts implicitly. There is one subtle case in a sibling file, where the ObjectManager visibility toggles stop going through ChartElement. That is only equivalent if Visible on IndicatorItem and on the overlay Renderer resolves to the same member, not a `new`-hidden one. That file needs its own check.

For verification, a clean compile with no new ambiguity errors is the main signal. Beyond that, behaviour should be identical. Report messages that require a tooltip still show a ReportMessageTooltip. Plugin commands still land at the right index, or at the end of the menu and action strip when the index is -1 or at or past Count. GetChartItems still collects standalone, grid-hosted and group-hosted chart panels. A test that builds menu items and checks insertion order, plus one that counts the chart panels returned, would pin this down.